The tactics randomisation in the clagtactics class stores every roll in locals named num, num2 and num3. Those names say nothing about what is being rolled, and the meaning shifts between game types. In career play 1, num is the mentality roll. In career play 2, num is the eco/teamcomp roll, num2 is mentality and num3 is focus. The two blocks are repeated in two places in the file. Reading or changing them means working out each time which number drives which field. The variables should have descriptive names. Behaviour and the random ranges must stay exactly as they are.

In two places in clagtactics there is a pair of blocks keyed on gamemodes.careerplay. When careerplay is 1, teamcomp comes from Utils.RandomTeamcomp2(). Then an int from UnityEngine.Random.Range(1, 4) picks mentality from Balanced, Defensive or Aggressive. Another from Range(1, 5) picks teamfocus from Objectives, Kills, Farming or Invade and siege. When careerplay is 2, three rolls are made. One from Range(1, 4) picks teamcomp from Full deagle, Save or Force buy. One from Range(1, 4) picks mentality. One from Range(1, 5) picks teamfocus from Rotations, Counterattacks, Objectives or Aimbattles.

The problem is only naming. The rolls are called num, num2 and num3, and the same name means different things depending on the branch. In the careerplay 1 block, num drives mentality and num2 drives focus. In the careerplay 2 block, num drives the eco choice, num2 drives mentality and num3 drives focus. Anyone editing one branch with the other in mind could easily compare the wrong variable against the wrong string set. The duplication across the two sites makes this worse, because the same confusion has to be untangled twice.

I plan to rename by role: ecoroll for the careerplay 2 teamcomp roll, mentalityroll for the mentality roll and focusroll for the focus roll. I will use the same names in both game types and at both sites. That way mentalityroll always feeds mentality, whichever branch it sits in. Each careerplay block is its own scope, so reusing the names across the if blocks is legal in C#, just as reusing num was before. I am not collapsing the if chains into arrays or a switch. I am not extracting a shared helper for the duplicated sites either, even though the repetition invites it. That would change the shape of the code and the order of the Random calls. This change is meant to be a pure rename that can be checked by eye.

The edge cases are mostly about not changing anything by accident. Every Random.Range bound stays the same: (1, 4) for three options and (1, 5) for four. The existing comment says the int overload excludes the upper bound, so each branch value is reachable. The order of Random calls within each block stays the same, so any seeded sequence gives the same results. Each compared constant must move with its variable. For example, the focus value 4 must still map to "Invade and siege" in careerplay 1 and "Aimbattles" in careerplay 2. The stray blank line before the Aimbattles check is harmless and can stay.

Nothing else in the class should need touching, since these are locals. The new names are not visible outside their blocks. It is still worth a quick search of the file for any other num, num2 or num3 usage near these sites, to make sure none was missed inside the edited scopes.

A test should pin down the mapping from roll to string. With Random seeded, or with the rolls forced, careerplay 1 should give each of the three mentalities and each of the four focuses from its set. Careerplay 2 should give each eco choice, mentality and focus from its own set. The same should hold at the second call site. Output for a fixed seed should match before and after the rename.